The trading accounts screen does not match what the server holds. Account names and hidden flags live only on the device, and sharing is just a local note that never reaches anyone. Every row shows "swap-free" as off and does not say whether the account is hedging or netting. Share and revoke are offered even in builds that have no shared access.

Each row should reflect the server's account: its name, hidden flag, swap-free flag, and a Hedging/Netting label next to balance and leverage. Renaming, hiding and declining should be saved on the server. Sharing and revoking should really grant or withdraw access, and should appear only where shared access exists. When an edit fails, the user should see why.

Right now the row view model wraps a `LinkedTraderAccount` and asks `TradingAccountsService` for its hidden flag and every edit. `IsHidden` calls `_accountsService.IsHidden(id)`, renaming calls `Rename`, and hide and decline call `SetHidden`. Sharing and revoking call `SetSharedWith`. The service keeps all of that in local sets and dictionaries, so nothing leaves the device. `IsSwapFree` is hard-coded to false, and the subtitle shows broker, balance, currency and leverage but no account mode. Sharing is purely cosmetic: the dialog writes an e-mail into a dictionary.

The service is moving to the server's own account model, `CIdTraderAccount`, which carries mode, swap-free flag, name and hidden flag. That means the row should read those values straight from the account rather than ask the service. `IsHidden` becomes `_account.IsHidden` and `IsSwapFree` becomes `_account.IsSwapFree`. The subtitle appends "Netting" when `AccountType` is `Netted` and "Hedging" otherwise. The shared-with subtitle stays as it is.

Edits become asynchronous server calls: `ToggleHiddenAsync` and `RenameAsync` on the accounts service. Sharing moves to a separate `IAccountSharingService`. I take that service as a constructor argument and allow it to be null in builds without shared access. This seems better than having the accounts service fake sharing, because a missing capability can then simply turn off the buttons.

`IsShareAccountButtonVisible` and `IsRevokeAccessButtonVisible` both require a non-null sharing service. Both also serve as the can-execute predicates of their commands. That predicate is what keeps `RevokeAccountCommand` from dereferencing a null `_sharingService`. Decline now toggles hidden and can only execute while the account is not already hidden, so it cannot toggle an account back to visible.

Commands are synchronous but the edits are tasks, so I need one place that awaits them and handles failure. I'll use a private `async void Run(Task)` that awaits the edit, writes the exception message into `Errors[nameof(AccountName)]`, and logs a warning through a class logger. Putting every failure under the account-name key is a compromise: it is the only error slot the row has.

Since `_account` is a snapshot, `IsHidden` won't flip locally after a toggle. The list probably gets fresh accounts when the service raises `AccountsChanged`, and I should check that the refresh happens after a successful edit. An unchanged name still skips the rename call.

Other code has to change along with this. `ShareAccountDialogViewModel` should take the sharing service and the account instead of an account id and trader login. Whatever builds these rows, probably the accounts list view model, must pass the sharing service, or null where shared access is absent. The service's old local-state methods go away, so any other callers need a look.

Tests should cover several things. The subtitle should read "Netting" for a netted account and "Hedging" for a hedged one. `IsSwapFree` and `IsHidden` should follow the account. With a null sharing service, share and revoke should be invisible and unable to execute. With a sharing service, share should be available only when nobody holds access and revoke only when someone does. Decline should be unable to execute on a hidden account. A failing rename or hide should leave its message in `Errors` for the account name.